Downloaded asset bundles, such as the promos' art, cannot be opened or released: both the call that loads a finished download as a bundle and the call that says a caller is done with it throw "not implemented". Promo windows therefore never appear. Loading should tell every waiting caller whether it worked or failed, and releasing should free the bundle, optionally along with assets nothing uses any more.

Today both `LoadAssetBundle` and `DoneWithAssetBundle` on `DownloadRequest` just throw `NotImplementedException`. The request already holds what loading needs: the local `_path`, the `_assetBundle` field and the `_callbacks` list of groups with `_assetBundleLoadedCb` and `_errorCb`. So I load from the file with `AssetBundle.LoadFromFile`, but only when `_assetBundle` is still null, because loading the same bundle twice fails in Unity and a second asker should reuse the first. I log the file name and the source, adding "failed" when the result is null. Then I notify each group: the loaded callback on success, the error callback on failure. I walk over `_callbacks.ToArray()` and not the live list, because a callback will probably unregister itself or add another group, and changing the live list would break the loop.

Releasing calls `Unload(false)`, so objects already taken from the bundle stay alive, and then sets the field to null so a later load reads the file again. A second release unloads nothing further. `Resources.UnloadUnusedAssets` runs only when `clearUnusedResources` is set, because it is costly. The `source` argument goes unused when releasing. Tests should cover a good file and a missing file, a callback that removes itself while the loop runs, a repeated load that does not read the file twice, and a repeated release.